The bulk increment/decrement controller stores values in throwaway locals that are used once and then copied into the variable that matters: the negated decrease amount and the counts returned by the bulk delete and manual-increment service calls. This makes the code harder to read for no benefit. Tidy these spots so each value goes straight to its real variable, with behaviour unchanged.

In the decrease branch, the code converts DecreaseTimeFormatted to a nullable int, builds nullable3 as that value times -1 (or null when the conversion gives null), and then assigns nullable3 to nullable1. In the delete branch, the awaited result of MorMamBulkDeleteByIncTypeAsync goes into result1 and is copied into num. In the manual-increment branch, the result of MorMamAddManualIncreament goes into result2 and is copied into num as well. None of these temporaries is read again, so I can assign each expression directly: the ternary into nullable1, and each awaited call into num. The num locals are already declared in those blocks, so I introduce no new name that could collide with another local in an enclosing scope.

The ternary could also be collapsed into the lifted nullable2 * -1. I keep the explicit HasValue ternary so the change is clearly just the removal of a temporary and nothing that needs its own reasoning about null. The sign convention has to hold: a value of 90 must become -90, and null must stay null so the later nullable1.HasValue check behaves as it does now. Tests should pin both decrease cases and check that the counts returned by the delete and add calls still reach the JSON response unchanged.